The `_loadWaypoints` method in the Trips view models takes a parameter named `_currentCancellationToken`. The underscore prefix makes it look like a private field, so readers can't easily tell it is the per-load token. Rename it to read as an ordinary parameter, with no change in behaviour. This fits the current naming cleanup across the Trips view models.

`_loadWaypoints` takes a CancellationToken named `_currentCancellationToken` and passes it only to the inner `ToListAsync` call. The comment above it says the WMSExecutionStrategy (retry values 10 and 10 seconds) runs with CancellationToken.None, so only the query sees the load's token. The underscore prefix follows the field convention of this class, and that is misleading. A reader could think the query uses some shared field rather than the token passed in, which blurs the distinction the comment is trying to make. I'll rename the parameter to `cancellationToken` and update its single use in `ToListAsync`.

This is a plain rename. The strategy call, the Distinct/Select projection and how cancellation flows all stay the same. I should still check whether the class has an actual `_currentCancellationToken` field. If it does, the old parameter was shadowing it, and the rename must not make the lambda pick up that field by accident. It won't, because the body is updated. No new test is needed. If there is an existing test, it should still show that cancelling the passed token cancels the query.